Grid fields on the evaluation/work punch form can't be filled in. There is no way to add a row, so the user can't enter values for a grid's columns. Tapping a grid's Add button should add a new row that holds an input for each grid column, placed just above that button.

GenerateField builds views for each EvaluationField, but a grid field (gridDetails with its gridFields list) has no handler that creates a row when its Add button is tapped. My plan is an OnAdd handler that takes the grid field and the sender. It builds a StackLayout, calls GenerateField on each gridField and collects every view it returns, then wraps that layout in a shadowless Frame. I set the Frame's AutomationId to the grid's componentId so code that reads the form back can probably find rows by that tag. I'm inserting the row into EvaluationForm at the sender's index so rows stack above the button. If the sender isn't a direct child, IndexOf returns -1, and then I fall back to appending.

The handler doesn't enforce minRows or maxRows, so that needs a look in the caller that wires the Add button. A test should check that a row appears directly before the button, that it has one set of views per grid column, and that it carries the componentId tag.